Invoice and e-way bill payloads built in this file carry document dates whose separator and calendar follow the PC's Windows regional settings. On a machine set to a culture that uses dashes, dots or a non-Gregorian calendar, the date comes out wrong and the GST portal may reject the request. Every document date sent out must be a Gregorian dd/MM/yyyy with slashes, whatever the machine's locale.

In three places this file builds docDt by calling Convert.ToDateTime on the DATE column and formatting the result with "dd/MM/yyyy" and no culture argument. In a .NET custom format string the "/" is not a literal slash. It is the current culture's date separator. So a user whose Windows region uses "-" or "." sends "24-10-2024" or "24.10.2024". A culture with a non-Gregorian default calendar would also change the day, month and year digits. The format string looks fixed, but the output depends on the thread's CurrentCulture. That means the same code can send different date text from different client machines.

I could escape the slashes as "dd'/'MM'/'yyyy". That fixes the separator but still uses the current culture's calendar. Passing CultureInfo.InvariantCulture fixes both, so I'll use it with the fully qualified System.Globalization name and leave the file's using directives alone. The same unqualified pattern exists in the other payload builders and in the LR download and lookup code, where the date string also becomes a URL query value or a SQL VarChar parameter. Those need the same treatment, or the whole feature stays inconsistent. I am not touching Convert.ToDateTime itself. It only depends on culture if the column comes back as a string, and that is worth checking separately. A test should set CurrentCulture to one with a dash or dot separator, build each payload, and assert that docDt is exactly dd/MM/yyyy with slashes.